Resolved custom field behaviors come out wrong. Whichever path produces a field's behavior (no state, source state only, target state only, or a transition resolved between source and target), the result is always adjusted as if the field had a conditional upstream field. What every one of these results actually needs is the adjustment that marks the field as editable in this context. All branches should still apply the same single adjustment so they stay consistent with each other. Separately, callers of the public behavior overload should be able to leave out the "custom field has values" argument, with false assumed.

Right now the core behavior routine ends every path with `ModifyBehavior(hasConditionalUpstreamField: true)`. That covers the early return of `defaultBehavior`, the initial `behavior`, the state-only lookup through `GetTypeStateBehavior`, the target-only case with no source state, and the case where `EavStateBasedBehaviorResolver.Resolve` weighs source, target and `customFieldHasValues`. The comment says every returned behavior passes through `ModifyBehavior` with the same flag so the branches agree. That part is right. The flag is the wrong one: it tells `ModifyBehavior` the field depends on a conditional upstream field, when the intent is that the field is editable.

I could drop the `ModifyBehavior` calls or handle each branch on its own terms. Either would break the consistency the comment asks for. So I keep one call on every path and pass `isEditable: true` instead. `ModifyBehavior` probably needs to accept an `isEditable` parameter, or already does. I still need to check its definition and any other callers that pass `hasConditionalUpstreamField`, and update them to match. The `Resolve` call itself and its inputs stay as they are. Only the adjustment applied to its result changes.

On the public overload that forwards to `BehaviorCore` with a null `typeStateBehaviors`, I give `customFieldHasValues` a default of false. Callers without a value to supply can then omit it. That only matters in the transition branch where both `state` and `targetState` are set. I should confirm that existing callers that pass the argument explicitly still compile and behave the same.

Tests should cover each branch: no state, source state only, target state only, and both states with `customFieldHasValues` true and false. Each should check that the returned behavior reflects the editable adjustment and not the conditional-upstream one. Another test should check that calling the overload without the bool gives the same result as passing false.